If the relay forwards a request the moment the tunnel connection opens, the client can fail to handle it, because its HTTP client and client manager are only set up after the connect. Early requests must reach the local target like any later one, and this needs a regression test.

At the moment StartAsync calls TryConnectAsync first and only afterwards lazily creates _httpClient and _wsClientManager. Once the hello goes out, the relay may forward a request right away. Receive handling can then run while those fields are still null, so the first request is probably lost or throws. The fix is to create both before the connect. It is a reorder, and the ??= keeps it idempotent across restarts. Adding a null check in the request handler would only hide the race, so I am not doing that.

To reproduce this deterministically I need a fake link whose ConnectAsync only completes after the client has replied to a request delivered during the connect. The fixture's CreateClient always builds a real WebSocketClientFactory. I give it an optional IWebSocketClientFactory parameter that defaults to null and fall back to the real factory, so existing callers don't change. The test should assert that the forwarded GET comes back with the target's 203 status.